The UI test suite keeps several copies of the same small helpers. The app tests read the saved settings file through their own private helper. Another test class reads that file inline with a long path expression. The sharing tests and the web view test each pick a free loopback port with their own copy of the same listener code. The app tests also select a server node in the main tree through a long reflection chain written inline. I want these shared through the common UI test helper class. Then every test reads settings, picks ports and selects servers the same way, and a future fix only has to happen once.

In this file a private static settingXml reads the settings file at Application.StartupPath combined with AppCommon.SETTING_FILE. The server add/edit/delete test and the config test check it with Contains and DoesNotContain. Another test class does the same read inline for its ignore-list check. Port picking is copied in two places: the sharing tests have a private freePort, and the web view test inlines the same TcpListener sequence (start on loopback port 0, read the endpoint's port, stop). The real fault is duplication. When the settings path or port logic changes, each copy has to be found and fixed.

I'll move settingXml and freePort into the shared Ui helper class as public statics and call Ui.settingXml() and Ui.freePort() everywhere. The settingXml body stays the same, so every assertion reads the same file as before. In freePort I'll fully qualify the TcpListener and IPEndPoint types so the helper file doesn't depend on extra usings. After the move, the System.Net usings in the sharing test file may be unused and are worth a look. In this file I also want to replace the inline reflection with Ui.select(info, null). That reflection looks up the private nested ServerInfoTag, invokes its first constructor with the info and null, and passes the result to selectTreeView. I need to check that the helper does exactly that on the UI thread, otherwise the later edit and delete menu clicks would act on the wrong node.

This is only a refactor, so the tests should behave exactly as before. Checks of the name, port, topMost and transVolume values in the saved XML, and the ignore-list string check, should still pass. The settings file is read fresh on each call, so consecutive assertions still see the latest saved state. The free-port race, where another process takes the port after the listener stops, is the same as before.